Printer messages get lost or processing stops for good. A timer tick is supposed to handle one queued reply at a time. If a handler throws, the tick is never rearmed, and replies stop being handled until restart. After a print job has been stopped, the next job's replies are never dispatched either. Replies are queued on the printer's event thread while the tick takes them off on another thread, and the queue is shared without coordination, so entries can be lost. Message handling should keep running across handler errors and across a stop followed by a new job, and it should stay consistent under concurrent arrival.

The tick callback stops the work timer and sets _InWorkTimer. It then calls TimerHandleRecvData and only afterwards decides whether to restart. If _bfSignalTimerToStopp is zero it calls StartWorkTimer. Otherwise it increments the flag to confirm a stop request to StopTimerSave, and last it clears _InWorkTimer. None of that runs if the handler throws. The timer stays stopped, _InWorkTimer stays true, and a pending stop request is never confirmed, so StopTimerSave's wait probably cannot end. I am wrapping the handler call in try/finally so the restart-or-confirm decision and the flag reset always happen. I prefer this to catching and swallowing inside TimerHandleRecvData: the exception still propagates, but the ticking survives.

_AnswerBuffers is a plain list. The message event adds to it from the event thread, while TimerHandleRecvData checks Count, reads index 0 and removes it on the tick. I am locking on the list for both the add and the check-and-remove. The dequeued item goes into a local, and HandlePrinterMessage is called after the lock is released. That keeps the event thread from blocking behind a slow handler, and a handler that indirectly queues more messages cannot deadlock or re-enter under the lock. The rate stays at one message per tick.

When a job is stopped, _bfSignalTimerToStopp is left nonzero and the timer is not restarted. The job-start path flushes the receive buffer and calls StartCommand but never re-arms the timer. So I am resetting the flag to zero and calling StartWorkTimer before StartCommand. Whether calling StartWorkTimer while the timer is already running is harmless still needs a look in its implementation. Tests should cover three cases. A handler that throws must be followed by later messages still being dispatched. A stop request arriving while a handler throws must still be confirmed. A second job started after a stopped one must receive its replies.